When the ticket server answers GetTicket with an error, the result code is ignored. The reply has no "data", so the handler throws and the caller's callback never runs, which leaves login waiting. Separately, InitUpgrade calls the upgrade initialisation twice, so the value it logs can differ from the value it reports. Callers should receive the real error code, and InitUpgrade should initialise once and report what it logged.

Today the GetTicket response handler deserialises the reply into outer and goes straight to outer["data"], then reads data["ticket"]. It never looks at the "code" field. On an error reply there is probably no "data", so data is null, the indexer throws, and resultCB is never invoked. I'll parse outer["code"] as an int, cast it to DP_RESULT, and if it isn't DP_RESULT.OK, pass it to resultCB and return. I report the code to the caller instead of swallowing it, because the caller needs to distinguish the failure. An OK reply missing "data" will still throw, and I'll note that in the summary comment. A missing "code" key would also throw now. That's a case worth a test, along with an error code reaching resultCB and an OK reply setting Ticket.

The caller in ServerProvider has to handle the non-OK branch. Otherwise isLoginDone never flips and login waits. There I'll set res to the returned code and mark login done. In InitUpgrade, glupgrade.InitUpgrade() runs once for the log and a second time for the callback, which may differ and re-initialises for no reason. I'll reuse the stored result and update the comment to match.